When a route's parent parameter cannot be read or written, the getter and setter builders throw an error saying "Can not create child getter/setter for '...' parameter." These methods deal with the parent property, so the message misleads anyone debugging a bad route configuration. The error text should say "parent".

Both builders handle the parent parameter. If they cannot make a usable property accessor, they throw InvalidOperationException. The getter path already carries a comment admitting that its "child" wording is wrong. The setter path has the same mistake with no comment. Someone reading "child setter" while configuring a route like "{Owner}//tagged" will look at the wrong part of the template. I'm only changing the text of the two format strings. The exception type, the condition that triggers it, and the parameter name passed through {0} all stay as they are. I'm also dropping the comment, since it no longer applies. I'm not merging the two messages into a shared helper; two string literals don't justify one.

For the test, I'll build a Router from a configuration with a Route<Tagged> whose parent parameter "Owner" can't be set. It should assert the exact message "Can not create parent setter for 'Owner' parameter." An exact match catches any slip back to the old wording, which a Contains check on the name would not. Other places that match on the old text probably need a look.